On touch devices the animal ignores the rules that keyboard and joystick players follow. It can be steered before it is allowed to move, and it gets a second jump even when the double-jump skill isn't unlocked. Touch play should respect both restrictions.

The mobile branch of animalPlayerControls only checks `!connected` before it reads `Input.touches`. Because of that, the joystick zone and the jump button work even while `canControl` is false, for example during the start-up period after reincarnation. The jump handler fires a second jump whenever `canSecondJump` is true or the animal is underwater. It never looks at `canDoubleJump`, so touch players get the skill for free. The fix I'm choosing is to gate the whole touch block on `canControl` and to require `canDoubleJump && canSecondJump` for the airborne jump. I'm assuming the other input paths already check these flags, but I still need to confirm that. Underwater jumping stays as it is, because `&&` binds tighter than `||` and the `underwaterHeight != 1` case still wins.

A test should reincarnate the animal and disable joysticks. It should drag in the joystick zone early and assert that x stays at 10. It should then tap jump twice in the air and expect only one dust clone.